Copying a transit-priority settings object still leaves it linked to the source: the phase flag rows for parent, no-call and priority phases are shared, so toggling a phase in one copy silently changes the other. Copies should be fully independent, so that editing a copy never alters the original.

Right now VarsTransitPriority.Copy clones its value arrays. The three phase lists are different. It clears parPhase, noCallPhase and priPhase, then adds the very same bool[] references from src.ParentPhase, src.NoCallPhase and src.PriorityPhase. The lists are new, but every row inside them is aliased. The doc comment even admits that editing a phase flag changes both copies. The rows are flat bool arrays, so a shallow Clone of each row is enough to make it independent. I keep the existing clear-and-refill loops and clone per element rather than restructuring the copy. I also update the summary so it no longer documents the aliasing.

The same pattern exists in the detector settings Copy (Call, YellowLock, RedLock, ExtendPhases, XSwitchPhases) and in the phase-omit Copy (VehiclePhaseOmits, PedPhaseOmits). Those should get the same per-row clone so the behaviour is consistent. A null row would now throw on Clone, where before it was passed through; that is probably not expected, but it is worth checking how rows are created. A test should copy an object, flip a flag in a copied row, and assert the source row is unchanged, and the reverse.